Payments and hand-entered folio lines do not count properly on a bill. A payment posted the usual way is saved, cast to its credit line and moved onto the bill, but the bill's totals do not show it as paid, because those totals read the line's amount and the payment's credit sits elsewhere. Lines entered in frmFolio arrive with no date, no user, no charge kind and no stay. As a result they are missing from the stay listing and the by-date listing, and from those totals. Payments and these lines should be counted and listed like any other line.

Today BFOFolio.Save writes whatever the object holds, apart from stamping TGTN with the server time and giving a GUID to a line that lacks one. A payment's credit line is built from BFOPayment and carries the credit in ThanhTien1. The folio's totals sum ThanhTien. So a real payment adds nothing to Balance or Paid. The existing J020_1 test hides this by inserting a hand-made line with FlagParent 9 and the 80 already in the amount column. That is not what the program produces. I want the test to post the payment as the program does: save a BFOPayment, get its line from UpadateFolioFB, set the bill as Parent and call UpdateParent. The same "Charges 176 | Balance 256 | Paid 80 | Unpaid 86" must still come out.

I see two fixes. One is to make the totals queries read ThanhTien1 for payment lines. The other is to have Save copy the credit into ThanhTien when FlagParent is Payment and ThanhTien1 is non-zero. I prefer the second. Every reader of the amount column then agrees without each one learning a special case. The non-zero guard keeps an amount that was set directly when there is no credit. Editing a payment re-casts and re-saves the same line, so the amount follows the new credit.

The frmFolio lines are a separate gap. That form hands on only the amounts, so NgayThang and DateCreate stay at 1900/01/01, which is what the form treats as no date. Save should replace exactly that value with the server time and leave any real date alone. UpdateParent only passes ID, Parent and the user who moved the line. I will have it look up the bill's stay through BFOGroupFolio.GetInHouseID and set it only when that returns a value. It should fill NguoiDung only when it is 0, and FlagParent only when it is 0. For the kind I use eDraft, since no posting module writes that kind, so these lines stay distinguishable. The mover still goes to NguoiDung2. The _UpdateParent stored procedure then has to accept @mvarInHouse, @mvarFlagParent and @mvarNguoiDung2. I still need to check that and update it.

Some tests need adjusting. In J020_1 the payment line does not carry Ma F020, so after the "xoa" job the count must be limited to Ma = N'F020' AND Parent. Otherwise the surviving payment line would fail it. In J020_2 the sum of 150 is limited to NguoiDung = 1. This probably pins that the frmFolio lines took the moving user.

Within J020_2 the test should then prove the listings work. The stay job for 9202 should report "Charges 150 | Balance 150 | Paid 0 | Unpaid 150". The by-date job for today's date should list both new line IDs, each at the start of a line followed by " | ". Today's date is the server's date, which is why the date default uses TGTN.

J020_4 is renamed to say the cash payment counts as paid. It first saves a 600000 receipt line so the bill has charges. After the frmPayment entry of 500000 it expects "Charges 600000 | Balance 1100000 | Paid 500000 | Unpaid 100000". Balance sums every line's amount, so this pins that the payment's credit became its amount. After the edit to 450000 it expects "Paid 450000 | Unpaid 150000". Deletion by key stays as it is.